The branch reports screen still calls the shared services under their old Sila-prefixed names: the schema/connection resolver, branch service, branch scope, failure diagnostics and report frame. Those services now go by the Velrato prefix, so this form has to use the new names to keep building. Neighbouring forms such as the branch, project and purchase-analysis screens are being moved the same way. Nothing the user sees should change. The load checks, the allowed-branch filter, the status messages and the print framing must all behave exactly as they do now.

Today FrmBranchReports resolves its connection string through SilaFinancialStatementsSchemaService.ResolveConnectionString. On load it checks SilaBranchService.SchemaReady before the legacy permission "BarBranchReports" and before SilaBranchSession.Active, and the comment there explains that this order makes a missing schema show up before a missing permission. The search path limits both reports to SilaBranchScope.AllowedForPicker(). Its catch block builds the status text with SilaFailureDiagnostics.CustomerMessage. The print path applies SilaReportFrame.Apply to the composite link, and its catch uses SilaFailureDiagnostics.CustomerFailureMessage.

The need is a naming one. The service classes this form depends on are being referred to under the Velrato prefix, and the sibling forms (FrmBranch, FrmProject, FrmPurchaseAnalysis) are switching to those names too. If this form keeps the Sila names it will probably stop compiling once the old identifiers go away. Even if they stay for now, it would be the odd one out. I only rename the five references this form uses that belong to the moved set: the schema service, the branch service, the branch scope, failure diagnostics and the report frame. The other names stay as they are: SilaReportShellBinder, SilaPermissionEvaluator, SilaBranchSession, SilaGridPrint and FrmSilaErrorDetails, and the sibling forms also keep SilaGridPrint and FrmSilaErrorDetails. I still need to check whether any of those are also meant to move, but I won't guess here.

The code suggests another route: keep forwarding shims under the old names, or add an import alias, so this file needs no edits. I'd rather update the call sites directly, the way the sibling forms do. Shims would leave two names for the same service and hide which one is current. A plain rename keeps every member name and argument list the same: ResolveConnectionString, SchemaReady, AllowedForPicker, CustomerMessage, CustomerFailureMessage, Apply. That makes it easy to review.

There is little room for edge cases because only the names change. The Arabic error messages, the order of the load checks, the fallback text passed to CustomerMessage, the "FrmBranchReports.PrintClick" context string, and the way the HashSet(Of Long) of allowed branches is used all stay as they are. Before finishing I'll search the rest of the project for leftover references to the old prefix for these five services, especially in the designer partial and in any helpers this form calls. I'll also check that the Velrato versions really do expose the same signatures.

The main test is that the project builds cleanly. Beyond that, a quick check of the screen should confirm the same behaviour as before. A database without the branch schema should still report the schema message before any permission message. A user without the permission should still get the permission error. The branch list should still be limited to the allowed branches. A failing search or print should still put the same customer-facing text in StatusLabel. Printing should still produce the framed right-to-left document.